GameAnalysis uses cryptic local names such as `c` in Init and the misspelled `olglevel` in the level-reporting method. These make the analytics code harder to read and review. They should get descriptive names, with no change in behaviour.

In Init, the channel string from EVVANOR.Tools.GetChannelStr is held in a variable called `c`. That value is stored in ChannelStr, logged, and passed to TalkingDataGA.OnStart. In the level method, the stored "UserLevel" preference is read into `olglevel`, which looks like a typo. It is compared so that only a higher level gets reported. Neither name says what the value is. I'm renaming them to `channel` and `savedLevel`, which is the same kind of cleanup other files are getting (`ntpServer`, `localTime`, `chosenType`, `title`/`content`/`ok`).

This is a pure rename of locals. The PlayerPrefs key "UserLevel", its default of 0, and the strict `level > savedLevel` comparison all stay exactly as they are. So do the log text and the OnStart arguments. No callers are affected because nothing public changes. There's no new behaviour to test, so the check is that it compiles and that the existing level-report path still skips levels that aren't higher than the saved one.